GetDomainList in the LDAP user-directory code is hard to read. Its two lists are named `ret` and `retUpper`, but `retUpper` is the list actually returned, and it holds names in their original casing rather than upper case. `ret` holds the lowercased names used only for duplicate checks. A local variable is also named `Domain` with a capital letter, which clashes with normal naming conventions. I want the names to say what each list and variable is for. The method's behaviour and the order and casing of the returned domain names must stay exactly the same.

GetDomainList builds its result in three stages. First it enumerates the local WinNT: root's children. Then it adds the `name` values from a directory search. Finally it walks a trust collection and adds each trust's DNS name and NetBIOS name. Two parallel lists back this. One collects each name as found and is returned. The other collects the lowercased form and is checked with Contains so that a domain already present under different casing is not added twice. The local-domain stage adds to both lists without checking, while the later two stages check the lowercase list first.

The trouble is entirely in the naming. `retUpper` suggests upper-cased values, but nothing upper-cases anything. It is the original-casing list and the method's return value. `ret` sounds like the result but is only a lookup set. The trust loop reuses a local called `Domain`, capitalised like a type, for both the DNS and NetBIOS names. Anyone reading it has to trace the code to work out which list is returned. I'll rename `ret` to `lowerCaseDomains`, `retUpper` to `domains`, and `Domain` to `trustedDomain`.

A HashSet with a case-insensitive comparer would be the tidier structure for the lookup, and the code rather invites that change. I'm holding back because this task is about readability with no behaviour change. Swapping the collection would be a separate decision. I'm also not adding a check to the local-domain stage, even though it could in principle add duplicates. That would change output, and it is outside what was asked.

All edits stay inside this method, and the signature and return type are unchanged, so callers need nothing. The renames must be complete across all three stages and the final return statement. A missed reference would fail to compile, so the compiler catches partial edits. No test should need to change. If one exists, or one is written, it should confirm three things: the returned list keeps first-seen casing, it keeps discovery order (local, then search results, then trusts), and a name differing only in case from an earlier one is added once.